The angular type extensions emit the same JavaScript for setters as for getters. SetPromise, SetData and SetStatus all compile to a bare member read, so the assignment is silently dropped. The setters should emit a real assignment of the given value to the member, so that writing deferred.promise or a callback's data or status actually takes effect.

Right now SetPromise, SetData and SetStatus carry the same JSEmitInline template as their getters, "{0}.promise", "{0}.data" and "{0}.status". The second argument v never appears in the template, so the emitted code reads the property and throws the value away. The small tool that prints emits papers over this by appending " = " plus the value whenever the method name starts with "Set". That is why the bug is hidden there. The existing test even asserts that getter and setter templates are identical, which locks the bug in.

I'll make the setter templates themselves say "{0}.member = {1}" so the assignment lives in the attribute, rather than keep special-casing names in callers. The printing tool then just does string.Format over all its remaining arguments and loses the "Set" prefix check. The test must split: getters for all five members still expect "{0}.member", and the three setters expect "{0}.member = {1}". I'm leaving Headers and Config out of the setter loop because their setters still need a look.